When the pile results or the pile's parameters change, the Piles view does not redraw as it should. The scale minimum and the pile extension stay stale until something else forces a refresh. The drawing should follow every change straight away.

In several places this view model updates `DataModel.MinimumScale` from `Length` and `LevelOfCap`, or finishes a switch over the pile settings. It then raises change notifications named "RightXCoord", "PileParamList" and "ControlUpdate". Those names probably match nothing the view binds to. "ControlUpdate" in particular looks like the method name from the control-update pattern, not a property. So WPF hears the event, finds no matching binding, and the new scale or extension never reaches the screen.

I will raise the names of the properties the view actually binds to: "DataModel" after the scale is recomputed, and "PileExtension" after the settings switch. I still need to confirm both are real public properties here and are bound in the XAML. Raising string.Empty, as the parameters view model's ControlUpdate does, would refresh everything. I avoid it because part of this code runs while the layout is updating, and re-reading every binding there is wasteful. A test should subscribe to PropertyChanged, change the results, and assert that "DataModel" is heard, in the same style as the panel tests that collect heard names.